In UiMain's camera setup, the table of camera Z positions for each stable door is held in a variable called `arrFloat`, which says nothing about its purpose. Readers have to trace its use to learn what it holds. Rename it so the name says it stores the camera's Z position for each door.

The setup code builds a six-element float array called `arrFloat` and indexes it with `curDoorIndex`, which comes from `shiftHorseObj.GetHorseIdInCurDoor()`. The result becomes the Z component of `vtCameraPos`, while X and Y stay fixed at -5.8f and 1.15f. Next to it, `fArrAngle` at least hints at angles, but `arrFloat` only names its type. A reader has to follow the array into the Vector3 constructor to see that it holds per-door camera Z offsets. I'll rename it `arrCameraPosZ`, which states both that it belongs to the camera position and which axis it feeds.

This is a pure rename. The values, the indexing by `curDoorIndex`, and the later `curDoorIndex > 3` branch stay as they are. The array is local to this method and used in only one place, so I only need to update its declaration and that use. Behaviour is unchanged, so there is nothing new to test beyond checking that it compiles and the camera still frames the same door.